When the installer finishes or the user cancels during execution, the bootstrapper UI should move to the Complete view without failing. Today the switch is triggered from the engine's callback thread, so the view change and any dependent commands misbehave or throw cross-thread errors.

OnExecuteComplete and the cancel branch that runs when e.Status is below zero both call SwitchView("Complete") directly. These are WiX Burn engine callbacks, and they probably arrive on the engine's worker thread rather than the WPF UI thread. Changing the current view from there touches bindings and UI-owned objects from the wrong thread. I marshal both calls through DorveRia.BootstrapperDispatcher.Invoke so the view switch runs on the dispatcher. A synchronous Invoke keeps the callback from returning before the switch has happened. BeginInvoke would decouple them, but that ordering matters around cancel, where userHasCancelled is set just before.

I also switch the using from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. That RelayCommand version hooks into WPF's CommandManager, so CanExecute re-evaluates once the view changes on the UI thread. Other direct SwitchView calls from engine callbacks still need a look. A test should raise both events from a background thread and check that the view becomes Complete without throwing.